Many handler names in the main window do not match what they do. The rename action is reached through a name that says "refresh", wiping through "sync selection", and splitting through "copy to other pane". The tests call these handlers by those misleading names, so it is hard to tell what each test exercises. The handlers should be named after their actions, and the tests should use those names.

The file-operation tests drive the main form by calling handlers through a string, such as Click("OnRefreshClick"). The rename test fills newNameTextBox and extensionTextBox and expects first.md to exist and be focused. The wipe test answers Yes and waits for secret.txt and secret2.txt to go. The split test sets RecurseBox to 2 and expects big.001, big.002 and big.003 at 2048, 2048 and 904 bytes, plus big.crc. Because the name is only a string, the compiler does not check it against the renamed MainForm methods. A stale name fails at runtime, or it may resolve to a different handler that now carries that name.

So I am updating each string to the name that describes the action: OnRenameClick, OnWipeClick and OnSplitFileClick. The assertions stay as they are, since the behaviour they check should not move. Names are being shuffled across MainForm, and OnRenameClick's body currently calls RefreshAll. I still need to check that the event wiring and each method body match their new names. Otherwise the rename test could pass or fail for the wrong reason.